In the map's camera-cell lookup, the running grid edge is held in variables named tmpX and tmpY. The name tells nothing about what they track, so the search loops are hard to read. They should carry descriptive names, and behaviour must stay exactly as it is.

The lookup starts from the top-left cell, gridMatrix[0, 0], and takes that cell's X and Y as the starting edge. Each loop then moves forward while the camera position is greater than the running edge. It records the index one step behind and adds GridSizeX or GridSizeY to the edge. With cells at 0 and 800 and the camera at X = 900, it ends on column 1. The variables hold the edge coordinate being compared, but tmpX and tmpY hide that. Calling them edgeX and edgeY makes the loop condition read as "camera beyond the edge." The comment above the loop already uses that wording.

This is a rename only. The conditions, the bounds cols <= width and rows <= height, and the strict comparison all stay the same. So do the edge cases: a camera at or before the first edge leaves index 0. Other files get the same treatment, for example p becomes id and aux becomes animSpriteDef. Existing tests on column and row selection should pass unchanged, including the example of 900 giving column 1.